Several test classes each build their own throwaway Sucursal rows with hand-written INSERT statements, and they disagree: some attach the branch to region 0 instead of a real region. Branch fixtures across the test suite should come from one shared place so they stay consistent as the Sucursal table evolves.

Right now the articles tests have a private NuevaSucursal that inserts a Region row and then a Sucursal row pointing at it, returning a Sucursal with Id and IdRegion set. The distribution and warehouse tests each have their own Sucursal(grupo) helper that inserts with IdRegion hard-coded to 0 plus a Grupo value. That means three slightly different INSERTs for the same table, and any new required column or constraint would break them one by one. I'd rather have the branch tests own the fixture, so I'm routing everything through SucursalesControllerTests.NuevaSucursal, which takes optional idRegion and grupo arguments.

The articles tests still need a fresh region per branch, so they keep creating the Region row themselves and pass its id as idRegion. The other two classes only need an id, so they pass grupo and take .Id. A test should check that the returned Sucursal carries the region id it was given, and that grupo ends up stored on the row.